When restoring, the folder that a folder job's files land in is currently named after the backup set's configured source path. It should be named after the source node in the restore tree, with characters that are not allowed in file names stripped. A file job's file should still go straight into the restore folder. This keeps the restored layout consistent with what the user picked in the tree and avoids odd folder names from raw source paths, such as drive roots.

Today Restore collects enabled files as pairs of FileObject and BackupSet, then works out each destination inside the copy loop. When backupSet.SourceType is BackupJob.Type.Folder, it takes backupSet.Source, strips the trailing separator with RemoveLastDirectorySeperator, and calls Path.GetFileName. If that name is empty it falls back to the whole source string, then strips invalid file-name characters. So the folder name depends on the set's configured source and not on the source node the user actually expanded in setNode.Children. That node already carries a Name and an IsFolder flag, so the tree is a better source of truth. It also gives every file under the same node the same folder without redoing the name logic per file.

I'll work out the destination while collecting files. For each sourceNode, I filter sourceNode.Name through Path.GetInvalidFileNameChars() when IsFolder is true, and use an empty string otherwise. Path.Combine(restoreFolder, "", relativePath) then drops the empty part, so file jobs restore directly into restoreFolder. I'll store a named tuple of File, BackupSet and Destination, which makes the loop read better than Key/Value. The copy source stays Path.Combine(BackupSet.FilesPath, File.RelativePath), and LastWriteTimeUtc and Length are passed as before. The invalidChars lookup moves above the collection loop. I also need to check whether SourceType and RemoveLastDirectorySeperator are still used elsewhere before touching them.

Edge cases: a node name made only of invalid characters, such as a drive root named with a colon and separator, might filter down to something short or empty. With an empty name the files land flat in restoreFolder. I should probably check how root nodes are named. Tests should cover a folder job restoring under its sanitized node name, a file job restoring into the restore folder, and a file's nested relative path being kept below the folder.